The journal part of FrmMain no longer builds against the libraries this project now uses. It still refers to the old WfpCommCore and WfpDALCore namespaces. It also uses a path-existence call that is missing on the target runtime. The "send mail", "open mail" and "design report" ribbon buttons do nothing when clicked. This part of the form should compile against MelriTo and WfpDAL, and those three buttons should work again. Invoice PDFs and e-invoice files should be attached to Outlook mails only when the file really exists on disk.

This partial class of FrmMain imports WfpCommCore and WfpDALCore. The sibling partials are moving to MelriTo, WfpDAL, WfpCommGlDx and System.Data.SqlClient, so these imports no longer resolve. That suggests the project is leaving the Core builds of these libraries. Helpers such as C_MssgBox are used here and probably come from the renamed namespaces, so changing the imports should be enough with no call-site edits. I still need to check that MelriTo exposes C_MssgBox.ucMssgBox with the same signature.

The buttons fail because bbiSendMail_ItemClick, bbiOpenMail_ItemClick and btnDesignReport_ItemClick are plain subs with no Handles clause. Unless something calls AddHandler for them, a click never reaches them. The other partials are fixing the same problem for FormClosing, Shown and bbiExportXRech. I will add Handles clauses so the wiring matches those. Before that I need to check the designer file and any init code for existing AddHandler calls for these items. If one exists, adding Handles would make each click run twice, and for the send button that means two Outlook sends.

OutlookVersand calls System.IO.Path.Exists. That method probably does not exist on the runtime this project now targets, so this is a compile error as well. I will use File.Exists instead of Directory checks or a try/catch around Attachments.Add, and this also changes behaviour on purpose. Path.Exists is true for directories. The e-invoice path is built by joining XRECH_DIRECTORY and XRECH_FILENAME, so an empty XRECH_FILENAME leaves only the directory. Path.Exists would then pass and Attachments.Add would be handed a folder. File.Exists returns false there, and the attachment is skipped. The first check works the same way. A _filePath that names a directory now falls through to the ElseIf branch. That branch writes DOKUMENT_FILE into the SEPA_MGBEITRAG_PDF_EXPORT_PFAD folder under DOC_FILENAME, which is the intended fallback.

Tests should show that each of the three buttons runs its handler exactly once per click. The send button should still show the confirmation with gvJournal.SelectedRowsCount and call OutlookVersand(False), and the open button should call OutlookVersand(True). For attachments there are four cases. An existing file is attached. A missing file with stored bytes is written out and attached. A directory-only path is not attached directly. A missing e-invoice file adds no attachment.